The compiler code uses inconsistent or misleading local names. In the global-project frame merge, the loop variable `framesource` and the copy `clonedFrameSource` actually hold frame templates, not sources. Rename them to describe what they hold, so the merge logic reads clearly. Behavior must not change.

The loop walks globalProjectFrameSources. For each entry whose name is not already in handledFrames, and for which projectCompilerInfo.FindFrameIdByName succeeds, it clones the value as a FrameTemplate. It then sets FrameId and FrameName, adds the clone to the apartment's "Templates" list, and marks the frame as handled. The name `framesource` suggests a source object, yet `.Value` is cloned as a FrameTemplate. `clonedFrameSource` is misleading for the same reason. I'm renaming them to `globalFrame` and `clonedFrame` so they match how the palette merge names its loop variable `globalPalette`.

This is a pure rename. The control flow, the lowercase handledFrames check, the Clone arguments and the property list name all stay the same. The same cleanup is happening in the sibling compilers, so I'll keep the style consistent there too. No new test is needed. The existing compile tests should produce output identical to what they produce now, and that is the check that matters.